The TLIMS WinForms screens in group 048 set the grid's group-footer visibility in their designers using names that this grid enum does not define, such as Always, Never, WhenGrouped and BottomOfGroup. Those screens cannot build or open until the names exist. Every such name should be accepted and should give the footer behaviour its wording implies.

The enum already has the three real behaviours, Hidden, VisibleAlways and VisibleIfExpanded, plus a few aliases that point at them: DomainBehaviour, Visible, GroupFooter and ViewIfHasData. The screens' designers use a much wider set of names, and because those are missing, the designer code does not compile. Editing each designer to use the three core names would mean touching many generated files, and the designer could write the old names back. Adding more aliases to the same enum is cheaper and follows the pattern already there. I map names that mean a footer is shown (Always, Both, SummaryAlways, WhenGrouped and similar) to VisibleAlways, names tied to an expanded group to VisibleIfExpanded, and Empty, Hide_All and Never to Hidden.

VisibleIfNotExpanded has no matching behaviour, so I map it to VisibleIfExpanded as the closest fit. That choice is a judgement call and should be checked against what those screens expect. Because the aliases share values, Enum.ToString and any code that writes the value back may return a different name than the one assigned. Code that switches on or persists names probably needs a look. A test should pin each new alias to its intended core value and confirm that the existing members keep their values.